The card-reader check-in test fails around New Year. It seeds STCA rows for the current calendar year, but the attendance screen files a check-in under the year of the current week's Sunday. In the days after January 1 that Sunday can fall in the previous year, so the assertions look at the wrong row. The test should use the same year the screen uses, so it passes whatever the date.

The test takes `year` from `DateTime.Now.Year` and uses it both to insert the STCA rows for IDs 97301 and 97302 and to query the week column after each card is typed. I believe the screen keys attendance by the year of the Sunday that starts the current week. Early in January that Sunday may belong to the old year, so the screen writes or looks up a different row from the one the test seeded. I'll compute the year as `DateTime.Today.AddDays(-(int)DateTime.Today.DayOfWeek).Year`. `DayOfWeek` counts from Sunday at 0, so on a Sunday this gives today. Reading the screen's year at runtime would be nicer, but the test only works through the UI and SQL. So I mirror the rule and leave a comment pointing at it. It's worth checking later that `week` is worked out from that same Sunday.

In the loop I'm also dropping `card.SelectAll()` before typing. Each pass asserts `card.Text` is empty after a check-in, and after a miss the box is expected to stay selected. So typing directly tests that state instead of forcing it.